The step that closes the museum curator's donate panel, which his talk ends on, lives only inside one test's room-visit helper. A new townsfolk test also has to enter the museum, hear the curator's welcome and close that panel before it can hand him the Legendary Black Orchid. The closing step should be shared, not copied, so both tests dismiss the panel the same way.

Today the house-walking test closes the donate panel inline after talking through a room's dialogue. If the panel is up, it waits a second, reads the private donatePanelX, donatePanelY, donatePanelWidth and donatePanelHeight fields of HUDControl by reflection, taps 64 to the left of the panel's right edge and 24 up from its bottom edge, waits again, and asserts that the panel is gone. While the panel is open it holds the taps, so the next test cannot tap the inventory or the curator until it is shut. I am moving this into a static helper on TownTests, beside TalkThrough, and the house test will call it.

The helper returns early when isDonateOn is false, so it is harmless in rooms without a curator. The shared class uses explicit BindingFlags, Instance and NonPublic, through a new System.Reflection import rather than relying on an alias from the caller's file. It issues the tap as a "tap x y" step formatted with FormattableString.Invariant, so the coordinates do not pick up a decimal comma. The assert stays inside the helper, so every caller still checks that the panel really closed.